The chat actions trust whatever user ids the request carries. Anyone can load the conversation between two other people, see another user's unread statuses, or send text and media under someone else's name. Old messages can also be cleared by a caller with no sign-in at all. Each of these should answer "Not authenticated." unless the ids belong to the person signed in on that session. The scheduled-send routine also has a problem: a failure partway through is silently swallowed, so messages can stay unsent with no sign of why. Such failures should surface.

Right now GetMessages, SendMessage, SendMedia and GetUnreadStatuses take senderId, receiverId or currentUserId from the query or form and go straight to SQL. Nothing compares them with Session["UserId"]. DeleteOldMessages checks nothing either. I'll put a guard at the top of each action that returns the existing JSON shape with success false and "Not authenticated.". The GET actions keep JsonRequestBehavior.AllowGet so the client still gets readable JSON. Each guard matches its action. Reading a conversation is allowed if the session user is either party. Sending text or media requires the session user to be the sender, checked before any file validation. Unread statuses require the session user to be currentUserId. Old-message cleanup only needs someone signed in. I'm not dropping the id parameters in favour of the session value. Callers and the hub still pass them, so comparing them keeps the signatures stable and turns forged ids into an explicit refusal.

In the deferred-send method, the early returns call tx.Commit() while the SqlDataReader `r` is still open on the connection. ADO.NET probably refuses to commit with an active reader. The empty catch then hides that, which likely explains why nothing appears to go wrong. I'll close `r` before each of the two early commits and make the catch rethrow, so a real failure reaches whoever invoked it. I still need to check that this caller can cope with an exception.

The SignalR hub has the same trust problem through SendMessage, JoinChat and OnConnected. Those need the same session comparison, and the user id provider should take the id from the session rather than from the query string. Existing tests that post to SendMessage from a fresh, unsigned-in site will now be refused. They need to send from the sender's own session, or insert the message directly. A new test should have a third user try to read a/b's conversation, read b's unread statuses, and send text and media as a. Each attempt should get "Not authenticated.".